Converting a string to a nullable Guid (Guid?) through the generic ChangeType helpers does not work today. Only a plain Guid target gets the string parsed, so Guid? targets fall through to the general conversion path. Both string-to-Guid? and empty-string-to-Guid? should convert correctly.

In the model's ChangeType, a string value is parsed with new Guid only when t is exactly typeof(Guid). A Guid? target skips that branch and falls through to the later handling. The comment after the branch says empty strings for Guid, decimal and float should yield the type's default. I unwrap t with Nullable.GetUnderlyingType(t) ?? t so Guid? takes the parse path too. I also require the string to be non-empty. Otherwise an empty string would hit new Guid and throw FormatException, when it should reach the empty-string default handling. The recursive ChangeType<T> call then converts the parsed Guid to T.

The plugin-interface copy of this converter needs the same guard. It also needs its final Convert.ChangeType to target the underlying type, because Convert.ChangeType cannot target Nullable<>. Tests should cover these cases for T of Guid and Guid?: a valid string parses, an empty string returns default, and malformed text still throws.